The GPU skinning player code carries noise that makes it harder to read and maintain. Some arithmetic is wrapped in casts that appear to do nothing. In the trigger-reset paths, an index is held in a local simply called `temp`, and in one case it is only a copy of a parameter that is already there. I'd like these spots tidied so the intent is clear, with no change at all to animation timing, frame selection, prop interpolation or trigger behaviour.

Three spots need attention. The playback update computes `deltaTime` from `timeSinceLevelLoad`, `_startTime` and `_speed`, wrapped in a `(float)` cast. The prop update computes `propRate` as `(frameIndex % GS_PropFrameZip_f) / GS_PropFrameZip_f` under another `(float)`, and `frameLerp` as `frameIndex / GS_PropFrameZip` under an `(int)`. If the operands already have those types, the casts are dead weight and can simply go. That is probably the case: float operands for the delta time, the `_f` float constant for the rate, and an int `frameIndex` with an int `GS_PropFrameZip` for `frameLerp`. I still need to check each declaration, because dropping a cast that narrows a double or a float would either stop the code compiling or change the result. The key point is that `frameLerp` must stay an integer division that truncates.

In the trigger reset by name, I'm renaming the looked-up index from `temp` to `paramIndex` so the parameter-type check reads clearly. In the overload that takes an `id`, the copy is pointless: the `paramValues.Length > id && id > -1` guard already covers `id`, so I'll index `animatorData.parameters` with `id` directly.

None of this should change behaviour. The checks are a clean compile, unchanged animation frame stepping and prop attachment positions over a loop, and triggers still resetting to 0 for both the name and id paths.